When a supplier purchase order request arrives without a DocumentHeader, the add validator for SupplierPurchaseOrderSimple_GST_SGP_Currency does not report a clean validation error. Its header rules try to read properties of a missing header and fail badly. The request should instead get an ordinary validation failure saying the header is required.

Right now every header rule in the constructor reaches straight into f.DocumentHeader. That covers NotEmpty on AcSupPurchaseOrderMID and the dates, plus the length checks on ShipToFax, ShipToContact1, ShipToContact2 and the rest. The `When` guards on the length rules also dereference x.DocumentHeader. So if the header is null, those expressions throw a null reference instead of producing a validation result. The caller then probably sees a server error rather than a clear message.

I'll add RuleFor(f => f.DocumentHeader).NotNull() and wrap all the existing header rules in a When(x => x.DocumentHeader != null, ...) block. A missing header then gives exactly one header failure, and none of the dependent rules run. Adding a null check inside each individual condition would also work, but it is repetitive and error-prone, and one outer guard covers every rule at once. The DocumentDetails RuleForEach stays outside the block, so line items are still checked when the header is missing. Tests should cover three cases. First, a null header should return one NotNull failure and no exception. Second, a valid header should still pass. Third, a populated header with a blank AcSupPurchaseOrderMID should still fail.